The payment-collection form's focused-row helpers are hard to read. Each one wraps the focused list element in an explicit cast to its DTO type, DTO_Thutien_Galralia or POS037.DTO_SOHeader, before reading Docentry or DocEntry. That makes every one-line predicate long and noisy, and it hides the single condition that matters in each. I want these helpers to read plainly, with only the lookup and the test each one makes. Which payment lines they select, and when they fail, must stay exactly as they are now, because the form's totals and payment handling depend on them.

Every helper in the focused-order region except HasVoucherPrice has the same shape. IsVoucherOfFocusedGalralia, IsPaymentOfFocusedGalralia, IsCashPaymentOfFocusedGalralia and the transfer check above them read g_lst_SOgalralia_037 at gv_thugalralia.FocusedRowHandle, cast the element to DTO_Thutien_Galralia and compare its Docentry with the payment line's DocEntry. The SO group works the same way with g_ListSOHeader_thutien and gv_thutien, casting to POS037.DTO_SOHeader and reading DocEntry. That group covers IsCashOfFocusedSO, the card, transfer and voucher versions, IsPaymentOfFocusedSO, IsCashPaymentOfFocusedSO, the HasXxxForFocusedSO_ThuTien family and IsCashFlagOfFocusedSO. Each expression-bodied predicate ends up as a long line of nested parentheses, and the condition that sets one helper apart from another gets lost in the repeated cast.

The casts probably do nothing. The lists look strongly typed to their DTOs already, so the indexer returns the right type and the cast is redundant. Before I remove them I should check the field declarations. If either list were non-generic, for example an ArrayList, dropping the cast would not compile, and I would need to change the field's type rather than the predicates. If the lists are typed as I expect, the static type of the compared value is the same, so DocEntry.Equals resolves to the same overload and the comparison does not change.

I am keeping each helper's structure and removing only the cast. I considered pulling the focused-row lookup into one shared accessor per grid, but that would change more than readability. Some comments here rely on the order of evaluation. HasCashForFocusedSO_ThuTien tests Cash > 0 before it touches the grid, so lines with no cash never do the lookup. IsCashPaymentOfFocusedSO does the lookup first. Keeping each expression as it is, minus the cast, leaves that short-circuit order and the documented differences unchanged. Those differences include the flag test against the CardType, BankTransfer and VoucherCode string tests, and IsCashFlagOfFocusedSO, which accepts Cash of 0.

The edge cases are the same as before, and I am deliberately not touching them. A FocusedRowHandle that is not a valid data-row index still makes the list indexer throw. A null DocEntry on a payment line still throws when Equals is called on it, as the comments describe. The grid order still has to match the list order for the focused row to map to the right element. None of that depends on the cast.

The same cleanup belongs in the sibling forms. In the CRM collection tab, CRMPrice minus the card, transfer and voucher sum is wrapped in a double cast before ToString and ToString("N0"). CRMPrice is probably already a double, so that cast can go without changing the text shown. In the Tripi collection form, g_list_ThuHoTripi[0] is cast to DTO_Thuho_Tripi before TripiPhone is read, and that cast can go too. I will check the declaration of each of those fields as well, and I will not change the arithmetic or the formats.

A test should pin the behaviour, not the syntax. For each helper, with a focused row whose DocEntry matches some payment lines and not others, it should assert that the same lines pass as before across cash, card, transfer and voucher combinations. That includes a cash line with Cash of 0, where the flag test passes and IsCashPaymentOfFocusedSO does not. It should also check that HasCashForFocusedSO_ThuTien returns false without throwing when no row is focused and Cash is 0, while IsCashPaymentOfFocusedSO throws in the same case. For the CRM tab, the N0 output of the remainder should be unchanged, for example 1,000,000 - 450,000 showing as 550,000.